In message editing, stepping next or previous goes wrong when several messages share a remark ID. With the first of two duplicates selected, "next" skips the second one and "previous" stays put. Separately, the playback slider only tracks the media position while playing, so it can show a stale position when paused. Navigation should follow the actual selection, and the slider should match the media position.

TryMove always re-finds the current remark ID with TryFindLastByRemarkId and steps from that index. That is fine when IDs are unique or when the selection already sits on the last duplicate, as in the comment's [3,5,5,7] example. But if the first 5 is selected at index 1, the lookup returns 2, so "next" lands on 7 and "previous" lands back on index 1. I want to trust Index when it is in range and messages[Index].RemarkID still equals currentRemarkId. I fall back to the lookup only when the list has shifted and Index no longer points at that ID. I don't want to drop the lookup, because Index can go stale. The fallback keeps the old last-match behaviour. Tests should cover next and previous from each duplicate, plus a stale Index that forces the fallback. The RemarkType 10 skipping that follows should not be affected.

UpdateProgress returns early unless IsPlaying. So whenever it runs while paused, for example after a seek, the slider keeps its old fraction. I drop that guard but keep the totalSeconds check and the OnDragging check. That stops a zero divide and keeps us from fighting the user's drag. I still need to check which callers run it while paused.